The tolerance-chain code is harder to read than it needs to be. The variable that holds half the tolerance band is named `uyar`, which reads like "warn" and says nothing about what it holds. The direction check also goes through two throwaway variables. Please tidy this so the intent is obvious to the next reader. Validation messages and computed results must not change.

In the validation routine the direction check copies `o.Yon` into `yon`, sets a bool `isaret` from a pattern match against `ZincirYonu.Eksi or ZincirYonu.Arti`, and then tests `!isaret`. A single negated pattern, `o.Yon is not (ZincirYonu.Eksi or ZincirYonu.Arti)`, says the same thing in one condition. It returns the same "yön artı ya da eksi olmalı." message for any other value, including an unnamed enum value.

In the RSS computation, both the accumulation loop and the `katkilar` projection compute `(o.UstSapma - o.AltSapma) / 2.0` into a local named `uyar`. It is the half-tolerance that gets squared into `varyansToplami` and reported in `OlcuKatkisi`, so I rename it `yariTolerans` in both places. That matches the existing `rssYari`/`benderYari` naming.

I keep the duplicated expression rather than pulling it into a helper. It is a one-liner and the change stays purely cosmetic. The zero-variance guard, the centre calculation and the output do not change. Existing tests should pass unchanged. If anything is added, it should pin that a direction outside Eksi/Arti still yields the direction error, and that contribution shares match for an asymmetric case such as +0.2/0.